Enemy death handling has several faults. Calling Die on an enemy that is already dying runs the death logic again, which for bosses resets the boss camera and lowers the boss counter a second time. Enemies that are not frozen can still get the frozen-style death instead of their death animation. The spawner's "officer down" bookkeeping can be lost when the dead enemy goes away. Shadow fades ignore the duration they are given. Deaths should run once and behave as intended.

Die has no re-entry guard. A second hit, or two damage sources in the same frame, runs the body again: for a boss it resets CameraMove.gBossCamDistance and decrements gBossCntr again. I'll return early when mState is already EnemyState.DIE. That check only works if Die or the death path sets that state before another call can arrive, which I still need to confirm. The freeze test uses mFreezeTime >= 0. If an unfrozen enemy holds zero there, as probably it does, that test is always true, so bn is forced on. Those enemies then skip their death animation and fade their shadows even after a light hit. Using strictly greater than zero limits this to enemies that are actually frozen.

The OfficerDown coroutine is started on the enemy itself. If the dying enemy is destroyed or deactivated, Unity stops that coroutine, and the spawner's bookkeeping may never finish. Starting it on mSpawn ties it to the spawner's lifetime instead. FadeOutShadows takes aTime but passes a fixed 0.2f to each shadow. Existing callers in this code pass 0.2 anyway, so forwarding aTime changes nothing for them and lets other durations work. A test should check that calling Die twice on a boss lowers gBossCntr only once. It should also check that an unfrozen enemy killed by low damage still plays its death animation, and that the spawner's OfficerDown runs to completion after the enemy object is gone.